The doc comment on getExportFileName says an indexed export name stays in the template's folder but gives no concrete example. Readers can't tell what a template with a folder path turns into. Please add a clear absolute-path example so the documented behaviour is unambiguous.

The summary on getExportFileName already explains several behaviours. Template "Trace.xlsx" with ExportIndexed set becomes "Trace_yyyy-MM-dd_HHmmss.xlsx" on the Desktop, filled with the current time. An indexed name stays in the template's folder. An empty template falls back to "NGTrace2.xlsx". Relative names go on the Desktop. The folder rule is only stated in the abstract, and it sits next to a Desktop example, so a reader could think indexed names always land on the Desktop. I want to add a second example, "/data/Trace.xlsx" giving "/data/Trace_yyyy-MM-dd_HHmmss.xlsx", to show the folder being kept.

This touches only the comment, so the function body and its behaviour stay as they are. I still need to read the body to confirm it really keeps an absolute template's directory when indexing, so the new example doesn't promise something the code doesn't do. If a test exists or gets written, it should check that an absolute template with ExportIndexed produces a name in the same directory with the timestamp suffix.